In the list-management window, the edit button is labelled "Apri" (open) instead of describing what it does. The new and delete buttons are left without localized labels. Confirming a deletion shows only a generic "Attenzione" warning. The buttons should be labelled "Nuovo", "Modifica" and "Elimina". The delete confirmation should ask plainly whether to delete the selected item, so users understand the action before confirming.

The localization routine sets tab headers and then gives btnModifica the text of Strings.BtnApri. btnNuovo and btnElimina get no text from the resources there, so their captions probably come from the XAML. The delete handler takes GrigliaCorrente.SelectedItem and returns early if nothing is selected. It then opens a WndMessageBox with FinestraDiConferma set and Testo set to Strings.Attenzione. If the dialog returns true, it calls Elimina on the matching _elenchi entry. A bare "Attenzione" never tells the user what they are confirming.

I'm adding resource strings BtnNuovo, BtnModifica, BtnElimina and ConfermaEliminazione ("Eliminare l'elemento selezionato?") to the Strings resources, and assigning the three button captions in the same place as the other headers. That keeps them in line with the rest of the localization. Deletion behaviour stays as it is, including the null-selection guard. I should check whether other windows still rely on BtnApri before I touch it. A test should check the three captions and the confirmation text, and that cancelling leaves the item in place.